Category names that contain an apostrophe, a double quote, a backslash, `<` or `&` break the selection list in the admin picker. Clicking such an entry can throw a script error, and the label may render garbled. Every name should display literally and pass through to the selection handler exactly as stored.

Right now the loop over the data reader builds each row by joining `dr["name"]` straight into two different places. One is a single-quoted JavaScript string argument to `sFiles`, which sits inside a double-quoted `onClick` attribute. The other is the visible text of the span. An apostrophe ends the JS string early, and a double quote ends the attribute. `<` or `&` in the label is read as markup instead of text. So the cause is missing context-appropriate escaping, not bad data.

Each context needs its own encoding. For the handler argument I apply `HttpUtility.JavaScriptStringEncode` first, then `HtmlAttributeEncode`. The order matters because the browser decodes the attribute value before it runs the script. For the span text, `HtmlEncode` alone is right. I leave `cid` untouched on the assumption that it is numeric, which is worth a check. I also need to confirm `System.Web` is imported in this file.

A test should use a name like `O'Brien "x" <b>&\`. It should check that the label shows those characters literally and that `sFiles` receives the exact original string.